Every UI call site that sends a PureMVC-style notification through the Facade wraps the identifier in an explicit `(int)` cast, as in `(int)NotificationName.NOTIFI_ERROR_TIP`. The skill tree window does this for its error tips and the forced-guide step. The same pattern shows up in other windows for notification IDs, difficulty values and audio IDs. The casts add noise, hide the real argument, and will no longer be needed once these identifiers are usable directly as integers. The skill tree window and the other windows should pass the identifiers directly, with no cast and no change in behaviour.

In this component, every `Facade.Instance.SendNotification` call casts its first argument: `(int)NotificationName.NOTIFI_ERROR_TIP` for the various error tips, and `(int)NotificationName.FORCE_GUIED_AFTERACTION_END` when guide step 101103 finishes. The rest of each call stays as it is. That covers the localized strings from `Game.GetLanguageByKey`, the `string.Format` arguments such as `need`, `prename`, `data.preLevelLimit` and `skillgift.GiftOpenLv`, and the `PlayUIAudio(1002)` calls beside them. Only the cast itself is the problem.

The casts exist because the notification sender takes an integer while the identifiers have been referred to as enum members. Across the project the same pattern repeats with `UI2EventHandle`, `NotifyTypes`, `NOTIFICATION`, `Notifications`, `GameEvent`, `Difficulty` and `AudioConst`. The casts are not wrong, but they are redundant once the identifiers can be passed as integers directly. Probably that means they are (or are becoming) integer constants rather than enums, which I still need to confirm against their declarations. The `Difficulty` usages carry the same cast: they appear as `case` labels in a switch over `proxy.curDifficultyType`, as keys to `difficultyInfoDic.ContainsKey`, and in direct assignment, all with an `(int)` cast. Without the cast, that only compiles if `Difficulty.DIFFICULTY_1` and `DIFFICULTY_2` have the same type as the field, or convert to it implicitly.

I could instead add an enum-typed overload of `SendNotification`, or leave the casts alone. An overload would multiply signatures for every enum type in the project. It also would not help the `switch`/`case` and dictionary-key sites in other windows, which need the values to be integer-compatible anyway. Leaving the casts keeps clutter that obscures which ID is being sent. Dropping the cast at each call site is the smallest edit that makes the code read as intended.

The edge cases are about compile-time typing, not runtime logic. If any of these identifiers is still an enum, removing the cast fails to compile, unless an overload accepting that enum exists, which I'd need to check. So before removing casts I should confirm how each referenced identifier group is declared: `NotificationName` for this file, and the others for the other windows. I also need to make sure that no overload of `SendNotification` taking `object` or another type could silently bind differently once the cast is gone. The `string` second argument should keep resolving to the same two-argument form, and the one-argument `FORCE_GUIED_AFTERACTION_END` call to the single-argument form.

Beyond this file, the same cleanup goes into every window that casts these identifiers. That includes the equip compose, exp exchange, seven-day task, guild war, camp embattle and state windows. It also includes the `PlayUIAudio` calls that cast `AudioConst` values, and the difficulty comparisons in the state window. Other files in the project probably follow the same pattern and should be swept together, so the codebase doesn't end up half-converted.

Behaviour must be identical, so a test should pin down that each path still sends the same notification ID with the same payload. Examples are dropping onto a locked equip slot, the "only one heaven skill" refusal, each branch of the skill-upgrade failure chain, the gift-level check, and the guide step 101103 completion. A listener registered for `NOTIFI_ERROR_TIP` should receive the same formatted messages as before. In the state window, the difficulty buttons and the switch should still select the right map layers.